The installment edit screen no longer builds. Its "add installment payment" and "add case collection" actions still pass their setup callbacks to AppCommands.ShowCreateView under the old parameter names, which the create-view helper no longer accepts. There is also an unused import of Obmerio.Data.Abstractions.Queries. Both actions should compile again and open their forms with the same prefilled values and view options as before.

In EditInstallmentViewModel, the payment action calls ShowCreateView("AddInstallmentPayment", ReloadCurrentInstallmentAsync, createModelDataFunction: …). The case-collection action calls ShowCreateView("AddCaseTransaction", …) with both selectRecordFunction: and createModelDataFunction:. The first callback takes (model, operation) and returns an ExpandoObject preset with CustomerId, TransactionType "Collection" and similar values. The second builds view-level options such as IsOnlyCustomer. Other callers of the helper now use onSetModelParameters and onSetViewModelParameters, the customer list and the analyzes view among them, so the named arguments here no longer bind. I rename selectRecordFunction to onSetModelParameters, since it shapes the new record. I rename createModelDataFunction to onSetViewModelParameters, since it sets options on the view model. The lambda bodies stay exactly as they are.

I do not use positional arguments instead. That would tie these calls to the helper's parameter order and hide the mix-up between the two callbacks. I also drop the stale Queries using, which probably became dead in the same refactor. A test or manual check should confirm two things. The payment form still gets InstallmentId from Model.Id. The case-transaction form still opens with the collection type, the customer prefilled, and the lookup limited to that customer.